The EventDriveMe class uses unclear names. The public field `bite` holds an int array and its constructor parameter is `bits`, while the bin string comes in as `binn`. Anyone reading or calling the class has to guess what these mean. The names should say plainly what the values are, and behaviour should stay the same.

In EventDriveMe the public field `bite` is an int array of per-event values that the constructor fills from a parameter named `bits`. The `bin` field is set from a parameter called `binn`. These names are misleading: "bite" looks like a typo for byte or bit, and "binn" exists only to avoid a clash with the field. I'm renaming the field and parameter to `flags` and the string parameter to `bin`, then assigning through `this.` so the parameter can share the field's name. Other parameters like `Lat`, `Lon` and `fId` stay as they are to keep the change narrow.

Because `bite` is public, every place that reads `.bite` on an EventDriveMe probably breaks and needs a look across the project. Positional constructor calls are unaffected, but any call using named arguments `bits:` or `binn:` has to be updated too. Nothing about the logic changes. The check is simply that the project compiles and that events built from received data still carry the same array and bin string.